The download model in Client.UI.Model has redundant noise. FindDownloadRequest builds a null local, assigns it and then returns it. The obsolete marker on IsInDownloadList uses the long attribute name. The aim is to tidy this as part of a broader readability cleanup, with no change in behaviour.

FindDownloadRequest declares a DownloadRequestJson set to null. It then assigns it the result of _downloadingJsons.Find with a RemoteId match and returns it. The null start value is never seen, so the method can return the Find call directly. It still returns null when no item matches. IsInDownloadList carries System.ObsoleteAttribute. The C# short form, System.Obsolete, resolves to the same attribute, and I keep the message text exactly as it is. Callers get the same compiler warning.

This sits with similar cleanups elsewhere, such as simplified boolean expressions and shortened bridge calls. I keep it purely cosmetic and do not touch the flagged logic in IsInDownloadList. Nothing else has to change to match. Existing tests should behave the same. A test could pin that FindDownloadRequest returns the matching entry for a known RemoteId and null for an unknown one.